The sort-order dialog and the field-picker code beside it are hard to read because their locals have names that say nothing or say the wrong thing: single letters for string arrays, a "flag" that is really an index, a capitalised DataTable, and a field name called "trim" that is never trimmed. A sister form repeats the same logic with its own set of meaningless temporaries. I want both places to use clear, matching names so the next person can follow them, with no change at all in what the user sees or in the saved order strings.

initselect takes the saved order string str_selected, splits it on '|' into entries, and splits each entry on ',' into a column and a direction. It then fills order1, order2 or order3 through getfield and ticks the "asc" radio button when the trimmed direction equals "asc". At the moment the split results are named i and p, and the two halves are i_1 and i_2. Because j is the loop index, the reader has to keep track of which single letter is the array and which is the counter. Naming them entries, entry, column and direction makes that loop read as what it does. The existing comments about the comma being required and '|' or ',' in a column name refer to p[1], so they have to be reworded to match the new name, even though the behaviour they describe stays the same.

getfield lists the table's columns into a ComboBox and remembers the position of the one matching str_selected. flag_getindex is not a flag; it is the index that ends up in SelectedIndex, so selected_index is the right name. The local DataTable Columns is capitalised like a type and sits in the same call as OleDbSchemaGuid.Columns, which is confusing to read, so it becomes columns. insert_field_name_trim is worse than vague. Nothing trims it, and it is not inserted anywhere except into the combo items, so field_name fits.

The method that builds the ORDER BY uses two arrays, i and j. One collects the SQL fragments appended to createsql, and the other collects the "column, asc|" pieces appended to orderstr, which initselect later parses. Calling them sql_parts and str_parts makes that pairing obvious. I am keeping their current size and initialisation as they are, because this pass is only about names. The other form's getfield has the same shape with tmpindex, dtmp and tmpstr, and I am renaming those to selected_index, columns and field_name so the two copies read alike. I could pull the two copies into one shared helper, but that would change structure across forms and call sites. For a readability pass, matching names is the smaller and safer step.

There are a few scoping traps. In getfield, selected_index is declared in the first case of the switch and then assigned -1 again in the shared case 2/3 section, because switch sections share one scope. Both the declaration and that reassignment have to be renamed together, or it will not compile. In case 1 the loop variable i inside getfield is a different variable from the old array i in the order builder. Since they live in separate methods, renaming the array does not touch that loop. In case 2/3, i counts the rows read so it lines up with the item just added. That counter and its comment stay as they are. The new names must also not collide with any field on the form; I still need to check that columns, entries and field_name are not already members.

Nothing outside these methods should need to change, because every renamed identifier is local. I will still do a full build to catch any reference I missed, especially in the long repeated blocks for the three order levels.

Since behaviour must stay identical, a test should pin down the round trip. Choosing columns and directions in the three combos should produce the same order_sql text and the same orderstr as before, in the "name, asc|" form. Feeding that orderstr back through initselect should reselect the same items and radio buttons. A second check should confirm that getfield still sets SelectedIndex to -1 when no column matches, on both the Access and SQL Server paths.